The test phone setup registers Android platform services by hand: the device-info and native-service registrations, the PCLStorage path and the data folder. That copy drifts from what the real app registers at startup, so tests can run against a different set of services than the app. Tests should get the same platform services the app itself registers.

Right now the test host calls DeviceHost.UseDevice with Phone.DataFolder and then sets PCLStorage's LocalStoragePath to FileSystem.AppDataDirectory. It also registers IDeviceInfo as DeviceInfoAndroid and INorlavexService as NorlavexNativeService through DependencyService. That list is a copy of whatever MainActivity sets up, and any service added in the activity later would be missing in tests. I'd rather invoke MainActivity's own RegisterPlatformServices. It is private and static, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static. That needs System.Reflection to be imported, which I should check. Device and folder setup moves behind Phone.UseDevice("tests", fresh: true). I still need to confirm it covers what DeviceHost.UseDevice and the PCLStorage path did before.

Once this is in place, the Bill.Services, DeviceInfo and Xamarin.Essentials usings are no longer needed here. If RegisterPlatformServices is ever renamed, the reflected call gets a null method and fails at setup, which is a loud failure, and that is fine. A test should pin down that after startup, DependencyService resolves IDeviceInfo and INorlavexService to the same Android implementations the app uses.